The online update check does nothing today: building the update result just throws a placeholder exception. There is also no setting that says where the version file lives. The check should fetch that file from a configurable address and report Ok, ConnectionError or ProgramError, so users learn when a newer or required version exists.

The settings class has application-scoped entries such as RunUntil, but none holds the address of the version file. VersionUpdateResult's constructor throws NotImplementedException, so nothing can ask whether an update is out. I want the URL to live in settings rather than hard-coded in VersionUpdateResult. That way it can be changed in the app config without a rebuild, and a test can point it at a local listener by assigning settings["VersionInfoURL"]. So I add an application-scoped VersionInfoURL string with a loopback default in the same pattern as RunUntil. The settings designer source probably needs the matching entry too.

The constructor then downloads the text with a timeout and maps a WebException to ConnectionError. It reads "Name=Version" lines. Blank lines and unknown names are skipped. A missing "=" or a version that will not parse makes the status ProgramError, and absent values stay null. A test should run a local HTTP listener and check each of those statuses, putting the saved URL back afterward.